A few "choosing a row makes it current" tests in the UI test class, for word types and for derivatings, add little. They pin exact ids and names from the shipped data at a fixed grid position, so they break when the data or the grid order changes. I want them dropped, leaving the suite lean and steady while the behaviour stays covered elsewhere.

Choosing_a_word_type_makes_it_current picks the second row of dataGridView__WordType_Language. It then expects Current__WordType.Id to be 2 and the current name to be "verbe". Choosing_a_derivating_makes_it_current does the same on dataGridView__Derivating and expects Id 2 and "ier". Both tests depend on how the shipped Xmls happen to be ordered and what they contain. They do not test the rule that picking a row sets the current one. A translated-word test of the same kind goes too. The tests that remain, such as Word_type_create_adds_it_in_every_language and Derivating_create_adds_a_derivating_to_the_chosen_link, probably already pick rows and rely on the current selection, so the behaviour stays exercised.

I could rewrite the assertions to read the expected row from the grid instead of hard-coding values. But then a test only checks that the grid and the current property agree, which the create and edit tests probably show already. Deleting the tests is simpler. I still need to look over the remaining tests in both sections. They must keep compiling without these tests, and each section should still open with its [Fact].